The test suites each spell out their own "wait until the client has finished saving to the server" check. Sometimes it is inline and sometimes it is a private helper (Settled, Saved, Transactions). That check should live in one shared place. Then every suite waits the same way, and a later fix to what "settled" means reaches them all.

In AcademyTests, Give and the learning-keys test both wait with an inline lambda that polls `!Singleton<Requests.RequestManager>.Instance.UserTransactionStack.HasTransactionInProgress`. The same expression shows up as a private Settled in CraftingTests, as Saved in QuestTests, as the Transactions property in WardrobeTests, and inline in JournalTests and ItemTests. Because it is copied so often, any refinement to when the client counts as idle would need the same edit in every suite. I'll expose one public static Settled on RoomTests, since it already holds shared helpers like LogIn and BarItem. Every caller then uses EngineHost.Until(RoomTests.Settled, 10), or calls RoomTests.Settled() inside a lambda.

In Give the onBar clause stays. Only the transaction half of the condition changes, and the 10-second limits stay as they are. The private copies in the other suites get deleted. ItemTests can also drop StoredCount in favour of CraftingTests.Count, though that probably requires Count to be public. The tests themselves remain the check: server counts are only read after Settled returns true.